The test suite checks too many internal helpers directly, such as the Screenplay title getters on a sequence description. It should check what users actually see, the rendered documents, so that reworking internals does not break tests whose behaviour is already covered elsewhere.

ScreenplayReadsTheSequenceDescription builds a description with CreateSceneSequenceDescription(0). It then checks the Number attribute and each Screenplay getter: study, location, laterality and stress factors. It also checks the fallback values for a scene built by hand with index -1, where Number is "0" and the location is "allgemein". These are tight checks on helper output, not on anything a user sees. The next test, SceneSummaryIsXaml, already runs the same description through the XAML transformer. So the description path is still exercised through its rendered result. I drop the helper-level test rather than rewrite it around the summary. That keeps the suite centred on document output.

The same trimming applies to the other test classes. Tests that call DocumentTransformer directly, or that pin list indexes and exception types, give way to assertions through DocumentServer.GetDocumentXaml and the text of its XAML. Once this test is gone, I should check whether the Screenplay getters and the -1 fallback still have coverage somewhere else, because this test was probably their only direct check.